Importing a delimited layout file breaks in two cases. The first is a record field that maps to a child class: its value lands on the parent object instead of a nested object of the right type. The second is a date or time field that is blank or has no mask, which errors out. Blank dates should be skipped without error, and child-class fields should fill the proper nested object.

In the branch that handles a field belonging to a child class (`classeCodigo`), the code calls `criaType` with `pai` as the target object. That means the value is written against the parent's type rather than the property's type. I'll lazily create `registroOjeto` with `Activator.CreateInstance` from the type of `pai`'s `classeCodigo` property, only when it is still null. That way every field of the same record fills one shared instance, and I pass that instance to `criaType`. Creating a fresh instance per field would lose the earlier values. The surrounding code that attaches `registroOjeto` to the parent still needs a look to confirm it does so.

The date/time branch for `tipoCampoSql` 4, 5 and 6 has an operator-precedence bug. `&&` binds tighter than `||`, so `mascara.Contains("MON")` is evaluated even when the value is empty. It also throws when `mascara` is null. I'll parenthesise the alternatives, null-check `mascara`, and use `Trim()` so whitespace-only values count as empty. The fallback `else` then needs its own non-empty guard, so that a blank value falls through untouched instead of building a formatted string. Tests should cover a blank date, a whitespace-only date, a null mask, and two child-class fields in one record ending up on one object.